The shared per-viewer state singleton goes by the opaque name zPxZ. That name says nothing about what it holds, such as the export image counters, the SR-mode flag and the timezone map, so every reader has to stop and dig to learn its role. It should carry a descriptive name across the whole codebase, with no change in behavior.

In this class, zPxZ.XkSbq() is the accessor for a process-wide state object. IsMimeArchiveAllowed reads its xuedQ flag, and the MIME archive branch checks whether xxedQ is empty. Other exporters use the same object for image counters (xyedQ, xAedQ, xLedQ), the SR-mode flag xvedQ, the PDF auto-print flag xOedQ and OZDate's zone map. The trouble is purely readability. The object is plainly viewer-wide context, but its name hides that. I'm renaming the type to ViewerContext.

I rename only the type. I keep the XkSbq accessor and the field names, because renaming those too would touch far more sites, and a pure type rename stays mechanical and low-risk. The class declaration has to change, and so does every reference: the HTML and XLSX writers, PdfSurface, OZDate and the other users. That includes typed locals such as `zPxZ gCount` in AddPicPath. There is no behavior to test beyond a clean build and the existing export tests passing unchanged. I should grep to confirm nothing else still names zPxZ, including strings or reflection that might use it.